Two association lookup helpers for business reports each store their result in a throwaway local named `toto` before returning it. The name says nothing and adds noise. I want them tidied so they return the lookup result directly, with behaviour unchanged.

There are two private static helpers, one reading `assoData.TableTarget` and `GetAllTargetFor` reading `assoData.TableSource`. Each looks up `report.Id` in a Hashtable and casts the result to `IEnumerable<long>`. Each then assigns `childId ?? new List<long>()` to a local called `toto` and returns it. The comment notes that a Hashtable gives null for an unknown key, which is why the null-coalescing fallback exists. The local is pure clutter with a meaningless name, so I return the coalesced expression directly in both methods.

Behaviour has to stay identical. The cast, the null-to-empty-list fallback for reports with no associations, and the return type all remain as they are. Nothing outside these two methods needs to change. I leave the similar-looking bodies unmerged so the edit stays small. If there are tests, they should pin down that an unknown id yields an empty sequence and a known id yields its stored list.